When a recompiled ARM9 function returns through a popped address, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14 instead of from the address actually returned to. If that address's low bit differs from R14's, the processor state ends up in the wrong mode after the return. The Thumb bit must follow the real return target.

At the function's exit, the current code writes CPSR with bit 5 cleared, ORs in bit 0 of ctx.R14 shifted into place, and keeps every other bit. The address the function really returns to is `popped`, which is the value handed to Recomp.IndirectJump. R14 is probably not the register that was popped into PC, so its low bit says nothing reliable about whether the target is Thumb code. The fix is to take bit 0 from `popped` and leave the mask and the 0xff argument unchanged. The comment also needs to say "return address" rather than R14. I am not reading ctx.R14 again at that point, because after the jump helpers run it may no longer hold what the function popped.

The same pattern appears in many other recompiled functions, and each needs the same edit using whatever local holds its popped target. A test should return to an address with bit 0 set while R14's bit 0 is clear, and the reverse, and check that CPSR bit 5 matches the target in both cases.